Several shared identifiers in the UI code are misspelled: the paging refresh method is `FreshScorllImage` on every page class, the colour-card hook is `FreshScorllImageData`, the sample-book toggle flag is `isYangPing`, the stored proofing data is `jsonDataProoging`, and the startup event is `ShowFalstData`. These typos spread to every caller, to the tests and to the doc comments, which makes the code hard to search and easy to get wrong. Please spell them correctly everywhere, as Scroll, YangPin, Proofing and ShowFirstData, without changing any behaviour.

The tree item script calls `FreshScorllImage` on `TurnThePage`, `PageYangPin` and `PageLinYu`. It stores incoming data in `JsonData.jsonDataProoging` and, in cases 11 and 12 of its switch, flips `isHuaWen` and `isYangPing`. It also subscribes `OnInit` to `UIEvent.ShowFalstData` in `OnEnable` and unsubscribes in `OnDisable`. Nothing here is broken at runtime. The names are simply misspelled, and `YangPing` does not match the `MathType.YangPin` enum member used a few lines away, so a reader has to know two spellings for one concept.

This is a pure rename, so I want every declaration and every reference changed at once so the build stays green. The declarations sit in `JsonData` (the two statics), in each page class (`PageColorCard`, `PageColorCardCollect`, `PageYangPin`, `PageYangPinCollect`, `PageYangPinSearch`, `PageLinYu`, `PageHuaWenSearch`, `PageHuaWenCollect`, `TurnThePage`) and in `ColorCard.FreshScorllImageData`. The event field itself lives in `UIEvent`, which I still need to rename and check. `MainWindow` raises the event, and its null check and invocation both have to use the new name. I would rather rename outright than leave old-named forwarding members behind, because the whole point is that only one spelling exists.

Doc comments matter too. The summary on `OnEnable` here, the one on `MainWindow` and the one on `ColorCard.UpdateColorCard` all mention the old names. The test setup comment does as well. I'll fix those so text searches stay consistent. String-based references are the risk a compiler won't catch. Unity inspector button bindings or `SendMessage`-style calls that name `FreshScorllImage` would silently break, so I need to search scenes and prefabs for the old strings before I finish. Persisted data doesn't seem to be involved, since these are runtime statics and method names.

For tests, the existing ones already drive `FreshScorllImage` on `PageYangPin` and `TurnThePage` and reset `isYangPing` in setup. Updating them to the new names and keeping their assertions unchanged (page counts like "1/3", "1/2", "0/0", the cache identity checks, and the four sample books loaded through `ShowFirstData`) confirms the rename kept behaviour intact.